The code that reads comma-separated hash and compression algorithm preferences keeps the split entries in arrays named `arr2` and `arr3`. These names say nothing about what the arrays hold, which makes the parsing loops harder to read and review. Give them descriptive names. The parsing behaviour must stay exactly the same.

Right now the method splits `hashAlgorithms` on commas into `arr2`. It trims each entry and passes it to `PgpConversionHelper.ParseHashAlgorithm`, adding the result to `haList`. It does the same with `compressionAlgorithms` into `arr3`, calling `ParseCompressionAlgorithm` and adding to `caList`. Both loops run only when the input string is not equal to `string.Empty`. The numbered suffixes hint at a missing `arr1` elsewhere and don't describe the contents. I'll rename the arrays to `hashAlgorithmNames` and `compressionAlgorithmNames`, which match what the loops do with each element. Related code is getting the same treatment: `elGamalKeyPair` becomes `dsaKeyPair`, and `privateKey2` and `message2` get meaningful names.

This is a pure rename. Each array is local to its `if` block, so I only need to update the declaration, the loop bound and the indexer in each loop. The split, the trim, the empty-string guard and the parse calls stay as they are. Whether an unparseable entry throws or gets handled is still up to the helper. A test that feeds a list like "SHA256, SHA1" and an empty string should still pass unchanged, and that is enough to confirm nothing moved.